Tidy the seating code so it reads like hand-written C# and not like machine output. The seat-support check names its special case `hermits`, which says nothing about why item 10420 is allowed despite having a layout. Several expressions are also wrapped in redundant casts to `float`, `Component` and `Behaviour` that add noise and hide intent. Behaviour should stay exactly the same. The goal is code a maintainer can read and change without tripping over meaningless names and clutter.

Right now `Supported` accepts a placed profile that isn't north-facing if either its `Layout` is null or the source item is 10420. The local that holds that comparison is called `hermits`, and the name explains nothing. From how it's used, the item is probably a side couch that is allowed a layout, so I'll rename it `sideCouch`. The boolean logic stays exactly as it is.

The rest is removing casts the compiler inserts anyway. In `Seat`, `target.Side * 0.8f` already promotes the integer side to float, so `(float)target.Side` can go. In the bed bounds code, `bed` reaches `transform` and `GetComponentsInChildren` without an upcast to `Component`, and `Collider2D` exposes `enabled` without going through `Behaviour`. I'm assuming here that `bed`'s type derives from `Component`, which its use implies, and I should confirm that when I compile.

The one place I need to be careful is the `new Vector3(f.Facing == 3 ? -1 : 1, 0f, 0f)` call. The ternary produces an int, and the int converts implicitly to float for the first parameter. The constructor overloads I know of take floats, so overload resolution should come out the same. Still, I'll check that no int-taking `Vector3` constructor or extension is in scope that would change which overload gets picked.

No other files need to change. A useful test would confirm that `Supported` still returns true for item 10420 when it has a layout, and false for other items that have layouts. It should also confirm that approach offsets and the bed bounds come out numerically the same as before.